Editing an ignore pattern in the shell extension settings never reaches the database. When I add an ignore such as `\.tmp$` for a workspace, save, then change its pattern to `\.bak$` and save again, the row in the Ignore table still holds the old pattern. After a restart the old rule comes back and the edit is lost. Changing an existing ignore's pattern or workspace and saving should update the row that ignore was loaded or inserted with, so that edits persist the way additions and removals already do.

Right now `IgnoreToUpdateStatement` builds an UPDATE that sets Pattern and WorkspaceID and matches its WHERE clause on those same two parameters, both bound from the ignore's current values. The Ignore table has no separate key the code uses, so Pattern and WorkspaceID are the only way to find the row. Once the user edits either field, the WHERE clause looks for a row holding the new values. None exists, so the UPDATE affects zero rows without any error. The statement only "works" when nothing changed, which is also when it is useless.

The fix is to remember, for each ignore, the pattern and workspace its row currently holds, and to match the WHERE clause on those while SET takes the current values. I could add fields to `Ignore` for the original values. That type is probably shared data and shouldn't carry persistence bookkeeping, so I'd rather keep the information inside the context. A `ConditionalWeakTable<Ignore, Ignore>` keyed on the instance fits. It uses reference identity, so an edited pattern doesn't break the lookup the way a value-keyed dictionary could. It also drops entries when an ignore is discarded. The stored value is a fresh `Ignore(workspaceID, pattern)` snapshot. I record it when rows are read into ignores, and I refresh it after the transaction commits for everything in `_ignoresAdded` and `_ignoresUpdated`. Refreshing means remove-then-add, because `Add` on that table throws for an existing key. The refresh has to run after `Commit` and before the pending lists are cleared, or the lists are already empty.

There is one edge case: an ignore added and then edited before a single save. It can sit in both the added and updated lists with no snapshot yet. The insert writes its current values, so falling back to the ignore itself as the "stored" values makes the update match that freshly inserted row. Another case: if the commit throws, the snapshots are not refreshed, which is correct because the rows did not change. Removal statements probably have the same current-value matching problem when an ignore is edited and then removed. That needs a look, but it is outside this fix.

The test should add an ignore, save, change its pattern, save again, and then read the Ignore table directly to assert it holds the new pattern. That exercises the snapshot taken after the first commit, not the load path.